The seller price book import still offers SSL 3.0 when it connects to the remote CoreMasters service. That protocol is widely disabled on servers and operating systems, so the import can fail. The import should connect using only TLS 1.0, 1.1 or 1.2.

Before calling UploadString to baseurl plus "/CoreMasters/SellerPriceBook", the import sets the Content-Type and fsessionid headers and turns on Expect100Continue. It then assigns ServicePointManager.SecurityProtocol to Ssl3 | Tls | Tls11 | Tls12. On machines or runtimes where SSL 3.0 is turned off, including Ssl3 in that mask probably makes the assignment throw NotSupportedException, or the handshake gets rejected. Either way the price book never reaches the JSON log or the deserializer.

The smallest fix is to drop Ssl3 from the mask and keep the three TLS flags. I could stop assigning SecurityProtocol and rely on the framework default instead. But the project's target framework may default to an older set of protocols, so an explicit TLS-only mask is the more predictable choice. This setting is process-wide, so it also affects other outgoing calls. Other places in the project that set the same mask with Ssl3 still need a look so that they agree. A test should confirm that the import completes and writes its DataImportRateMaster.log entry. It should also check that SecurityProtocol afterwards contains no Ssl3 flag.